The validation routine for the list component builds each ValidationIssue with explicit casts on its arguments: the checked value is cast to object and the empty third argument is written as a string-cast null. These casts add noise, make the checks harder to read and review, and suggest a type subtlety that isn't there. I want these calls written in plain form, with no redundant casts, so that the validation rules read clearly. The messages, break levels, property names and conditions must not change, and the code must still compile and choose the same constructor.

Each failing check in the validation method adds a ValidationIssue built from five things: the value being checked, a message, a null, BreakLevel.Fatal and the property name as a string. The value is cast to object and the null is cast to string. For DataName and SelectedItemsDataName the value is already a string, and for RequestedMaxWidth, RequestedMaxHeight, RequestedMinWidth and RequestedMinHeight it is a double. Passing either to an object parameter converts implicitly, and the double is boxed either way, so the object cast does nothing at runtime. The string cast on null matters only if the compiler would otherwise have more than one candidate.

That second point is the one thing I need to check before dropping the casts. If ValidationIssue has another constructor with five parameters whose third one is a different reference type, a bare null becomes ambiguous and the build fails, or it quietly picks a different overload. I will look at the ValidationIssue constructors in the project. If only one five-argument form takes a string third parameter, a plain null binds to it exactly as before. The same check covers the first argument: a more specific overload taking string or double there would now be preferred over the object one. I will look for that and keep a cast only where it actually changes which constructor is chosen.

I'm deliberately not going further, for example by pulling the repeated construction into a helper or restructuring the max and min size checks. The request is about readability at the call sites, and a helper would hide the property name strings that reviewers match against the checks. The conditions stay exactly as they are: the NaN checks, the comparisons against RequestedWidth and RequestedHeight, the DataName check guarded by StaticListItems, and the note that the SelectedItemsDataName check seldom triggers. The message texts and BreakLevel.Fatal also stay the same. No other file needs to change, because the constructor signature and the method's outputs are untouched.

A test should pin down that behaviour is the same. With an empty DataName and StaticListItems false, one fatal issue should name "DataName" and carry the empty value. With SetMaxSize on and a NaN RequestedMaxWidth, the issue's value should still be a boxed double that is NaN, with property "RequestedMaxWidth". The third field should be null in every case.